Several admin pages have no coverage in the end-to-end admin tests: taking a post off a blog tag from the tag's detail page, renaming a blog tag, moving a notice up or down in the notice list, and emptying the help-article trash. A regression in any of them would go unnoticed. Extend the existing admin tests to drive these pages through the browser and check the visible result. Each test should leave the shared demo data as it found it, so the other tests that rely on it, such as the "shop" tag and the two demo notices, still pass.

The blog tests already create a post, tag it, and delete a category through the list pages, using PostBackAfter to find the __doPostBack target of a link button that sits after some marker text. The tag test checks that deleting the in-use "shop" tag fails with "删除失败，标签使用中", then reopens the list to confirm ">shop<" is still there. The kept-data test covers hot words, site columns and friend links, but not notices or the help trash.

For the tag detail page, I open blogTagInfo.aspx?id=000001, which is probably the "shop" tag. I post back the lbtnRemove link that follows the "Edited " + tag post title, then reopen the page and assert that the title is gone. PostBackAfter already covers this case because lbtnRemove is an ordinary link button.

For renaming, the only tag I can count on is the demo "shop" at id 000001, and other tests look for ">shop<". So I rename it to "t" + tag and then back to "shop" in a loop over both names. Each pass submits lbtnAdd with tbTagName on blogTagUpdate.aspx, asserts "更新博文标签成功", and checks the list shows ">" + name + "<". The final pass restores the original name. This replaces the plain reopen-and-check after the failed delete: the first list reload inside the loop still confirms the tag survived, only now under its new name.

Notices are harder. The up and down controls in noticeList.aspx are image buttons, ibtnUP and ibtnDown, not link buttons. They post name.x and name.y rather than setting __EVENTTARGET, so PostBackAfter's __doPostBack pattern cannot find them. I add a sibling helper, ImageButtonAfter, that searches from the marker for an input of type image whose name ends in $id and returns that name. The test then submits name.x and name.y with any coordinates. I keep it next to PostBackAfter and give it the same "no id after marker" assertion, so a failure reads the same way.

I do not assume an order for "Grand opening" and "Free delivery". An earlier run, or an earlier test in the same run, may have left them either way round. I read the current order first, press down on whichever comes first, and assert that the other one now comes before it. Then I press up on the same notice and assert that the original order is back, so the data ends as it started. Comparing with IndexOf on the whole page is enough, because both titles appear once in the list. Each button lookup starts from the notice's own title, so I get that notice's button and not its neighbour's.

The help trash needs no setup. Submitting lbtnClear on helperArticleTrash.aspx should answer "清空成功" whether or not anything is in the trash. That keeps the step independent of other tests, at the cost of not proving that items are actually removed. Because the method now covers notices and help trash too, I rename it to HotWordsSiteColumnsNoticesHelpTrashAndFriendLinksAreKept. The tests should pin down the success messages, the post leaving the tag, the renamed tag in the list, and the order flip and restore for the notices.